The service-order UI test for two services, billed half on account and half in cash, is unreliable. Before it runs it flips the "Pagamentos.Prazo" configuration. The account path also goes through instalment generation and a receivables check. The test is littered with leftover Console.WriteLine debugging and grid event handlers. Several of its assertions compare boxed database values against typed literals, so they pass or fail depending on the column type the driver returns. I want the scenario to pay half by debit card and half in cash, with clean, type-stable assertions.

Right now OS_DoisServicos_FaturadaMetadeEmDinheiro calls mBDRaldevel.Config_VeltaTia2 to enable "Pagamentos.Prazo" before opening fOSAdd. Inside the timer callback it drives fPagamentos through btnAPrazo, fills txtValorTotal and txtParcelas, then clicks btnGerar and btnConfirmaPrz before paying the other half with btnADinheiro. At the end it reads contas_rp expecting a 50 instalment. That ties the test to a config flag that stays changed after the test. It also ties the test to instalment generation, which is a separate feature from what the test is about: an order with two services, technician validation, and a split payment.

My plan is to replace the account half with a debit card payment. The flow becomes btnACartaoD, then cboBandeiras.SelectedIndex = 0, then txtValorCartao set to "50,00", then btnConfirmaCart. The cash half stays as it is. This keeps the "two payment methods" shape and drops the config toggle. Index 0 of cboBandeiras probably needs at least one card brand to be registered. Whether Cadastros() seeds one still needs a look, because otherwise setting SelectedIndex to 0 will throw. I'm choosing the debit card over the credit card because debit should not spawn instalments, so the test stays free of receivables. That last point is an inference I should confirm.

The debugging scaffolding goes away. That means the CellEndEdit and DataError handlers that print ENDEDIT/DATAERROR, and both ROW dump loops. They add noise to the test output and assert nothing. The grid assertions on colbTecnico, colbCodCC and lblTotalLiquido stay as they are.

For the database assertions, Assert.Equal(100D, row("ValorTotal")) compares a Decimal to an Object. Whether that passes depends on the provider returning exactly Decimal, and Item could come back as Long rather than Integer. I'll wrap the values in CDec and CInt so the comparison is on the typed value. String comparisons like Situacao and CodigoTecnico are fine as they are.

The pagamentos query orders by CodigoPagamento. With a card code and "Din", the card row should sort first, assuming card codes start with "Crt". So row 0 gets Assert.StartsWith("Crt", ...) and row 1 is "Din" with a value of 50. I use StartsWith because the card code likely includes a brand suffix I don't want to hard-code. The row-count check of 2 stays. The contas_rp assertion is dropped, since no account payment is made anymore.

The test should still pin down a few things. Saving is refused without a client and with the technician code 999. The osc totals are 100 with Situacao "9" and participant "000910". There are two osi items, and the second has technician 910 and subtotal 40. A follow-up task falls 30 days out. And there are exactly two incoming payments, one card and one cash of 50.